Two physics helpers misbehave. A body falling straight down, with no sideways motion, gets no bounce point: the ground-intersection calculation logs "Can't get intersection from parallel lines" and returns (0,0), so the bounce lands at the origin. Separately, Forces.DeflectForce ignores keepSpeed, so a deflected body never keeps its own speed. Both should work as callers expect.

Today GetLineAndGroundIntersection treats two points with equal x as parallel lines. It logs an error and returns (0,0) because it can't compute a slope. But a vertical line isn't parallel to the ground. It meets the ground at its own x, so the answer is (linePointOne.x, yGround). I'll return that directly before the slope division rather than trying to patch the slope math. DeflectForce has a similar problem. It returns targetDirection minus the velocity, and its own comment admits that keepSpeed and currVelMag have no effect. With keepSpeed set, the result should be targetDirection.normalized scaled by currVelMag, minus the velocity. Without it, the body should take targetDirection as given.

The existing test that asserts the vertical-line error has to change. It should now go through GetBounceGroundPoint, which probably relies on the intersection helper. It should check that a drop from (1,5) through (1,2) bounces at (1,0) with no errors logged. For the deflect theory, the target (-1,2) gives awkward numbers once normalized. Switching to (0,1), with a starting velocity of (3,4) whose speed is 5, makes the two cases clear. With keepSpeed the result is (0,5), and without it the result is (0,1). The expected speed becomes a theory parameter.